The first-move tutorial of the challenge pack is broken. It opens on level 2, but that map was not built to place the two gems at 3,3 and 4,3 for a good swap, so the prompt can point at a move that does nothing. The gameplay scene also has no black screen, so a tutorial cannot dim the board or stop the player from tapping other cells. The tutorial should move to level 71, whose map is laid out for it. After the swap, players should see a short note on the level goal. The staff prompt should also say to tap a gem after taking the staff.

Right now the challenge pack gives `tutorialID` 1 to level index 1, which is level 2, and `tutorialID` 2 to index 4. In `Tutorials()` these match the "swap" entry and the "staff" entry, probably by 1-based position. The swap entry raises the cells at 3,3 and 4,3 and ends on a SWAP. But level 2 loads an ordinary map, and nothing puts gems on those two cells that will make a line. So the tutorial can ask for a swap that fails. The map for level 71 is set up for exactly this, so I will name that index in a `SwapTutorialLevel` constant. That way the choice is stated once, and the doc comment can explain it.

The second problem is in the gameplay scene setup. It creates the map, the grid selector and the touch handler, but it never creates a `GameScreenController`. With no `blackScreen`, the tutorial has nothing to dim. It also has nothing to put in front of the cells it leaves unraised, so taps on those cells still reach the board. I will add a small `Dimmer` helper that sets up the controller on a "GameScreen" object under the master object. It makes a black-screen sprite at half of `GameConsts.TUTORIAL_LOCAL_Z`, so it sits in front of the board but behind the cells a tutorial raises. It gets a `BoxCollider2D` large enough to cover the board, so it takes the touches that land on dimmed cells. The sprite starts with a clear colour and inactive, so normal play is not blocked and nothing is tinted until a tutorial turns it on. I could build a separate blocking object instead, but the controller already has a `blackScreen` slot, so using it keeps the tutorial code working the way it expects. I call the helper before the touch handler is created. I have not checked whether that order matters to the handler's lookup, and I should.

Next I want a follow-up step after the swap that explains the goal: clear the gems on the backplanes before the moves run out. It will be a TAP tutorial with no raised cells, and it will be chained from the swap entry. I set the swap's `nextTutorialData` to 1. This probably works as a 0-based index into the list, while level ids are 1-based. I need to confirm that, because an off-by-one here would chain the swap back to itself.

Putting the new entry in second moves the staff entry to third. So level index 4 must change from id 2 to id 3 in the same edit. If it does not, level 5 would open the goal step. While I am editing the staff entry, I will also extend its text to tell the player to tap a gem after taking the staff.

For checking, the state dump in the other file gets a `Focus` section. It reports the hint pair, the selected booster item, and, while the black screen is active, which cells and objects are on the tutorial layer. A test should load level 71 and check two things: the screen reads as dimmed, and only 3,3 and 4,3 are raised. After the swap, the goal text should appear with no raised cells. One tap should end it, and then the screen should no longer report being dimmed. Level 2 should start with no tutorial. Level 5 should still show the staff prompt with its new text.

I should also test a tap on a dimmed cell. It should be caught by the collider and not select a gem.